When the role list for a user comes in from ESP, nothing is recorded. Reading the list leaves the role bits untouched, and setting a single role flag does nothing. As a result, the checks for whether a user may have Getty images, may have Getty videos, or is exclusive to iStock always come back false, whatever roles the account actually holds. Reading a role list should replace the stored roles with the ones named, ignoring names that are not recognised. Those three checks should then reflect the held roles, so features gated on them behave correctly.

Right now `ReadFromESP` and `SetRoleFlag` have empty bodies, so `Flags` never changes after construction. `CanHaveGTYImages`, `CanHaveGTYVideos` and `UserIsExclusiveToIStock` are getter-only auto-properties with no initialiser and no assignment in the class, so they always return false. The `RoleDefs` dictionary is declared as the name-to-bit map, but nothing fills it. The `Role_…` bit constants are already there and are the natural source of truth; the three queries just need to be written as masks over `Flags`.

For `SetRoleFlag`, I want the usual set-or-clear: OR the bits in when the condition holds, and AND them out otherwise, leaving other bits alone. That matches how the neighbouring flag classes handle their bits. `CanHaveGTYImages` becomes true if any of the four Getty still uploader roles is held: creative or editorial, exclusive or not. `CanHaveGTYVideos` is the same over the four Getty video roles. `UserIsExclusiveToIStock` covers the iStock exclusive uploader roles for creative still, creative illustration, creative video and editorial still.

For the name map, I could hand-write a dictionary entry per constant. That would drift the moment someone adds a role. Instead I'll build `RoleDefs` once, lazily, by reflecting over the literal fields of `Roles` whose names start with `Role_`. The key is the name without that prefix and the value is the raw constant cast to long. This relies on two things I need to confirm. First, the constants must be declared non-public and static, because that is what the binding flags will pick up; a public constant would be silently missed. Second, they must be typed long, so the cast from `GetRawConstantValue` succeeds. It also fixes a contract: ESP names must match the constant suffix exactly, for example `istock_creative_still_uploader`. The dictionary's default comparer is case-sensitive, so a differently cased name won't map.

`ReadFromESP` replaces the stored roles rather than merging, so it zeroes `Flags` first and then sets a bit for each recognised name. A null list is treated as empty. Null entries and unknown names are skipped rather than thrown on, because a new server-side role shouldn't break login. Roles no longer present in the list disappear on the next read.

Tests should pin down several things. A list of names sets exactly the matching bits. Unknown names, null entries and a null list don't throw. A second read drops roles from the first. `SetRoleFlag(false, x)` clears only `x`. Each of the three queries turns true for every role in its group and stays false for roles outside it. I'd also check that every `Role_` constant is present in the built map, which catches a visibility or type mismatch.